When I step back a month in the check-in history and then forward again before the earlier month has finished loading, that month's late answer can replace the list I am now looking at. The list should keep showing the month on screen and ignore answers meant for a month I have left.

Today the load for a month sets CurrentPage and ListState, then replaces loadItemCancellationToken with a fresh CancellationTokenSource without cancelling the old one. HandleResult checks the shared loadItemCancellationToken field. That field always points to the newest source, which is not cancelled, so an older month's callback or returned response passes the check and overwrites the list. HandleResult can also run more than once per load, since it is both the request callback and applied to the returned response. Both of those paths need the same guard.

My fix is for each load to first call CancelLoading and then capture its own source in a local. That source goes into HandleResult through the callback lambda and through the final call. HandleResult then checks only the source it was given. Checking the shared field cannot tell loads apart, which is why I am not reusing it. The test taps back and then forward on the main thread in one go, waits, and checks that the current month is shown with no entry from the previous month.